The projected sealed class CoreTextCompositionCompletedEventArgs cannot be built from a native object reference. Its existing members depend on an inner reference and a per-interface cache that nothing declares or fills, it has no `!=` to match its equality, and it lacks the overridable-interface check. Marshaled event args need to wrap cleanly, like the other sealed Windows.UI.Text projections.

Right now the class's pointer logic already reads `_inner` and falls back to `NativeObject.ThisPtr` when `_inner` is null. Nothing in the part I'm editing declares `_inner` or the lazy interface dictionary, and there is no constructor that takes an `IObjectReference`. So marshaling can't hand a native instance to this wrapper. The class is sealed and implements ICustomQueryInterface and IDynamicInterfaceCastable. It probably needs an `IsOverridableInterface` hook too, and for a sealed type that hook should simply return false.

I'll add an internal constructor that stores the reference and makes an empty `_lazyInterfaces` dictionary. Unlike CoreTextEditContext or RichEditTextRange, this type seems to have no secondary interface that needs a lazily built view. I'll add `operator !=` as the negation of `==`, and `==` still needs a look to confirm it exists. The same shape goes into the sibling text classes so they stay consistent. A test should wrap a native reference and check that `ThisPtr` comes from it, that `!=` agrees with `==` including when an operand is null, and that no interface reports as overridable.